When files or folders are cut and pasted in the editor's file browser and the copy fails, the source is still deleted, and data can be lost. A failure while copying a nested subfolder is also ignored, so the copy is reported as successful. A cut must only remove the source once the copy has fully succeeded.

Both paste paths do the same thing. They call AddToDirectory for each item, and then, when isCut is set, they call RemoveFromDirectory on the source right away. They never look at the status AddToDirectory returned, so a failed copy still deletes the original. I'll make the removal depend on isCut and on the status being FileManageStatus.Success in both places. The existing handling of status2 stays as it is. Skipping the move is better than trying to roll back a partial copy, because leaving the source in place is the outcome that can be recovered.

That guard only helps if the status reflects the whole tree. copyDir recurses into subdirectories and throws away the result of each recursive call, then returns Success at the end anyway. I'll capture each sub-result and return the first non-success at once. This stops the copy part-way and leaves a partial destination, but the source stays intact. Tests should pin down three things: a cut whose copy fails, including deep in a nested folder, keeps the source; a failing nested copy surfaces a non-success status; and a successful cut still removes the source.